When a program pauses at a plain M0 and the operator acknowledges it with the amber button, the program should carry on from the line after the M0 and run to its end. It should not land on the M0 and pause a second time. An acknowledged M0 must continue the job cleanly.

Today the acknowledge handler, in the plain-M0 case, sets _plainM0GoPending at once and records _currentLine as _plainM0GoLine, then calls ToolChangeAck. But M0 stops the program once its pause is released. Arming the continue before that stop happens means the resume can pick up at the M0 line, which pauses again. The line is also taken from the caret's _currentLine, which can lag behind the board.

So I stop arming the go in the acknowledge handler and only record the line and the tick, clear _plainM0GoCancel and set _plainM0AckContinue. The arming moves to the run-completed path. When status is 0 and the acknowledge flag is set, and LastCompletionLine is no more than _plainM0GoLine + 1, it sets the pending continue with both lines at LastCompletionLine, which is the board's stop line. It clears the flag whenever status is 0. That bound should keep a stale acknowledgement from hijacking an unrelated completion.

Separately, the M0 detection should use DisplayExecLine() rather than the caret line. A test should check that after the tap the job runs only lines 3 and 4, ends at X9, and leaves no tool change due.